Levels that are supposed to be raced in reverse are being raced forward, and forward levels are raced in reverse. This happens for normal levels, award-rank match levels and the third level-config path alike. The direction a level asks for with IsReverse must be the direction the race actually runs. Otherwise the track layout, and whatever depends on IsRacingReverse, contradicts the level data. The stale comment that documents the inverted mapping should go as well.

Right now all three RaceConfig factories, GetLevelConfig among them, turn info.IsReverse into a road direction with the same ternary. True becomes RaceConst.RoadDirection.Positive and false becomes Reverse. The first factory even has a comment saying so, as though this were intended. IsRacingReverse reads the direction stored in the config. So a level whose LevelInfo has IsReverse set reports that it is not racing in reverse, and the other way round. The LevelInfoMatch used for award-rank matches copies IsReverse straight from its base level, so it inherits the same inversion.

The fix is to swap the two branches in each factory, so that IsReverse maps to Reverse and anything else to Positive. I also reduce the comment to its useful part, the note that IsRacingReverse depends on the stored direction. I could instead negate the check inside IsRacingReverse, but that would leave the stored direction wrong for anything else that reads it. The value should be right where it is created. All three call sites need the same edit, or one kind of level stays flipped.

Other code that reads the direction still needs a look. That includes the race setup in RaceManager and the raceway, because code that was tuned to compensate for the inverted value, such as grid placement or nitro pickups, would now double-flip. A test should build a config from a level with IsReverse true and check that IsRacingReverse is true, then check the false case. It should do this for each of the three factories, including the award-rank match path.